Achievements restricted to specific levels through LevelLimit are queued for the summary/notification even when the player is in another level, because processing reports them as progressed there. Outside their allowed levels they should record nothing and should not be queued.

Right now `Process(AchievementItem)` returns 0 when `config.ValidInLevel(lm.LevelId)` fails. The doc comment and an inline comment both say this is intentional. But the manager's loop queues anything with a result >= 0 into `NotNotifiedAchievement`. So an achievement limited to other levels lands in the summary list once it is processed outside those levels, even though no stat was read and no phase advanced. I could make the manager check the level itself before queuing. That would duplicate the `ValidInLevel` logic, and the contract would still be wrong, because 0 means "reached a higher phase". Returning -1 is the right signal: -1 already means "no next phase" in the contract.

I also need to fix the `<returns>` doc and the inline comment here, and drop the manager's comment that mentions the 0 case. Any other callers that rely on the 0 probably still need a look. The test should rewrite the config so the achievement has LevelLimit set to a level we're not in. It then calls `manager.Process()` and asserts that `NotNotifiedAchievement` is empty.